The launcher's handling of --gallery, --position and --contacts is loose. It looks for these flags anywhere in the argument list, and any unrecognised "--" option ends up being opened as the link. Device options should be read only from the front of the command line, before the link. Any leading "--name value" pair should be taken as an option, so the link is always the first argument that is not an option.

Today the arguments are copied into a list and scanned backwards from the second-to-last slot. Wherever "--gallery", "--position" or "--contacts" appears, that entry and the one after it are taken as a pair and removed. Anything else is left in place, and the first remaining element becomes the link. So options are matched anywhere, even after the link. An option name the code does not know stays in the list and is probably parsed as a URI and opened as the intent's data. The backward scan can also read past the end: in "--gallery --position 1,2" it consumes the later pair first, then asks for a value after "--gallery" that is no longer there.

I'd rather define the layout plainly. Options are "--name value" pairs at the front, and the link follows them. I'll loop while there are at least two arguments and the first starts with "--". I set whichever device property matches and then drop two arguments, so an unknown option is skipped together with its value. Because of the length check, a lone trailing "--x" is still treated as the link. Tests should cover: options followed by a link; options with no link, which gives an empty Intent; an unknown option before the link; and a link that comes first, where nothing after it is parsed.